The hub server tests talk to the hub with hand-built JSON bodies, and those bodies differ from what the desktop's own services actually send. A walk-in sale sends "customerId": null. A table payment leaves out the ids the hub mints itself. Requests shaped like these can be refused by the hub while the tests stay green. The tests should drive the hub through the Core's real services and records, the way another PC on the store network would. They should also cover a table item cancel, a table payment and a walk-in sale inside one counted cash session.

Today the server tests build every request body by hand as a JsonObject. Some of these hand-built bodies are the login, opening a cash session, moving or closing cash, opening a table, launching items, merging, discounting and paying. The cash-open body even carries an "id" field, and the table pay body spells out "depositId", "orderId" and "saleId" as null. The desktop does not send those shapes. TableService, SalesService and the cash page's CashOpenInput produce their own records through BelbezaJson, so the tests check a contract nobody uses. The hub engine reads "customerId" with optional but not nullable, and "depositId" and similar with nullable but not optional. That fits the hand-built bodies, but it probably refuses a walk-in sale's explicit null and a pay body that leaves those ids out. The engine needs to accept both, and the tests must send the real shapes so they catch this.

The kitchen tests already do it properly: they build a BelbezaApi with a small IApiLocalRoutes that forwards to the harness. I will move that helper onto HubHarness as Api(), with a nested HubRoutes. That way the server tests and the kitchen tests share one path. HubRoutes passes through only what HubRemoteRoutes.ModuleOf recognises and returns null for the rest, so BelbezaApi falls back as it does on a real PC. I don't use HubClient directly because its store is Windows-only, so the test routes copy what HubRemoteRoutes gives the hub. The login body also comes from the real HubLoginInput serialized with HubJson, so the sign-in is covered too.

Each test then uses the services. TableService covers tables. TableService with "tabs" covers tabs, through OpenTabAsync and LiveAsync. SalesService, backed by a throwaway LocalDb, covers sales. Cash goes through api.PostAsync with CashOpenInput, CashMovementInput and CashClose.Build, which is exactly what the cash page sends. Assertions read typed results such as DueCents, Groups[].ItemIds, Account.Status and Sale.Payments[0].ChangeCents. Refusals come back as an ApiException whose Code is "table_locked", where before the test checked a status and an error field by hand. Item ids now come from the groups the desktop sees, not from a raw "launches" array.

The cash test grows into the main scenario. It opens with 10000, adds a supply of 500, opens table 7 with two items and cancels one for "pedido errado", leaving 1000 due. It pays the table 1000 in cash, makes a walk-in pix sale of 2000, and closes counted at 11000. The assertions are expected 11500 and difference -500. That works only if the pix sale stays out of the expected cash while the table payment and the supply count. The test also pins down that the cancel goes through the hub, and that no session is current afterwards. In the offline tests, a sale made through SalesService must still come back as SaleOutcome.Done with the pending op queued. Cash moves and the close must still succeed while the cloud is offline.

There is another gap. In-process, HubRuntime answers 503 "not_supported_offline" directly, whereas other PCs fall through to the cloud. I'll return null there when HubRemoteRoutes.CloudFallbackAllowed(path) allows it, so the hub PC behaves like the rest.

With the helper on the harness, KitchenHubTests no longer needs its own temp directory or IDisposable. Its table calls should switch to TableService as well. I'll add a second launch item with a note, then cancel that item and expect a "CANCEL" ticket, so cancellation reaches the kitchen printer too.